The gacha result panel's setup code has accumulated clutter that makes it harder to read and trust. The light effect is deactivated twice in a row. A local `GachaID` is computed from the reward key and never used. Each image path is built by wrapping `string.Format` inside another `string.Format`. I want this cleaned up so the code reads plainly, without changing what the panel displays.

When the panel is set up, it calls `mLightEffect.SetActive(false)` twice back to back, and the second call does nothing. It also casts `mReward.key` into a local `GachaID`. Nothing in the part of the method I'm changing reads that local, but before deleting it I'll confirm no later branch in the method uses it. Both the rarity icon path and the orihalcon path come from `string.Format(string.Format(path, fileName))`. The inner call already puts the file name into the image path's slot. The outer call then reformats the finished string with no arguments, which adds nothing on a normal path. It would only matter if the resolved path or file name held brace characters, where it could throw or turn `{{` into `{`. Probably no path does. I'm collapsing each one to a single `string.Format(Util.Get_ImgPath(...), fileName)`, since the nearby comment already describes the image path as a format string with one slot.

Related cleanups in the other gacha and shop classes follow the same idea. The visible behaviour must stay the same. A check should confirm that, for every rarity index, the rarity icon and material sprites resolve to the same files as before. It should also confirm the light effect ends up inactive.